When this component is torn down and unsubscribes from its events, the coroutine that waits for the advertiser id keeps running. It can then still send Firebase user properties after teardown. The wait should really stop when the component shuts down.

Right now Initialize starts the wait with StartCoroutine(WaitForAdvId()) and throws away the handle. The teardown code unsubscribes from FacebookManager.OnLogin and TextStrings.LanguageChanged, then calls StopCoroutine(WaitForAdvId()). That second call builds a brand-new iterator. Unity's StopCoroutine(IEnumerator) only stops the coroutine that was started with that exact enumerator instance. So the running wait is never stopped. Because it waits on real time for up to 7 seconds, it can wake after teardown and set user properties anyway.

The fix is to keep the Coroutine returned by StartCoroutine in a field and stop that. I prefer this to StopCoroutine by name, which needs string-based starts, and to StopAllCoroutines, which could kill unrelated coroutines on this behaviour. The null check covers teardown running before Initialize ever started the wait. A test should tear down during the wait and assert that no user properties are set afterwards.